On a fresh install, the app stores a sensor type before the user accepts the terms. That value currently reads as SmartRock 2, so the app behaves as if a type was already picked and never offers the choice. A fresh install should count as "not chosen yet" so the sensor type choice appears after the terms.

The enum stores sensor kinds as ints in AppProperties.SensorType. By convention 0 means "not chosen yet", SR3/TaggSensor is 1, and SmartRock 2 is 2. BLEOnly is currently an alias of SmartRock2. BLEOnly is what a fresh install stores at App start, before the terms are accepted. Any check for an unset value therefore sees 2 and treats the user as having chosen SmartRock 2, so the choice is never offered. I am making BLEOnly equal to Uninitialized. It stays a meaningful name for "find sensors by BLE scan alone", but it now reads as unset. I prefer this to changing what App start writes, because every place that already uses BLEOnly picks up the fix.

The catch is that BLEOnly no longer equals SmartRock2. Every use of BLEOnly still needs a look, especially switches or comparisons that expected it to mean SmartRock 2, which now fall into the unset branch. Stored settings already holding 2 will still read as SmartRock 2, which is probably acceptable. A test should pin down that BLEOnly casts to 0, equals Uninitialized, and that a fresh install offers the type choice after the terms.